The tens-and-ones alien capture lesson has no automated play-through in the lessons test suite. Nothing checks that typing each count on the on-screen keyboard advances progress, costs no life, moves on to the next count and finishes the level with success. We want such a test so that regressions in this lesson get caught.

The test class already drives other lessons through a Session: log in, open the lesson, act, wait with Until, then call NoExceptions. For AlienCaptureUnitsManager the expected answers are in its private numArr field, and the current index is in m_currentTest. I read both through the Field helper rather than hardcoding the counts, because the counts are probably generated and could vary between runs. Each answer is formatted as two digits with a leading zero below ten, since the learner always types both digits. I click the two keys under Keyboard(Clone) in order.

After each answer I wait until progress equals the rounded percentage of tests done, and I check that Life1 is still active, which shows no life was lost. Before typing the next count I wait until m_currentTest has advanced and the keyboard has been rebuilt with its "1" key, so clicks are not sent to a keyboard that is being torn down. That wait is skipped on the last test. At the end I assert that the scene changes to LevelFinishManager, that currentLevelSuccess is true and that no exceptions occurred.